When one trainee's screen capture fails during the per-trainee save run, the exception escapes saveTimer_Tick. The counter never advances and the stop check never runs. One bad capture should be logged, and the run should carry on to the remaining trainees.

saveImageFile_PersonalResult captures the screen for the trainee at position UserID in Global.Connected_UserID. It runs synchronously on the UI thread and has no catch of its own. A path or save failure therefore propagates out of saveTimer_Tick before saveCount++ and the exact-match stop check that follows it. The timer handler is left stuck on that trainee, and an unhandled exception on the UI thread is probably worse than a missing image. The group capture already writes its failures to the console. I follow that pattern by wrapping just the personal-result call in a try/catch that does Console.WriteLine. This keeps SaveImagePreAction, DoEvents, the count and the stop check unchanged. I avoid putting the catch inside saveImageFile_PersonalResult because it may have other callers, so I only correct its summary to say the tick catches the failure.

A test should force a capture failure for one trainee and check two things. First, that saveCount still increments and the run still stops at LoginCount. Second, that the later trainees are still captured.